When the email verification dialog is open and the server cannot be reached, nothing pins down what the user sees. Resending the code or submitting a code might fail with no message, or leave the button disabled, so the user is stuck in the dialog. The wanted behaviour is this. A failed resend shows the "send code" error, and a failed verification shows the verification error. In both cases the button becomes usable again so the user can retry once the connection returns. This should be covered by a test so it doesn't regress.

The profile tests already check how the server handles email changes, for example that a refused update is an error and not a wrong code. They don't check the dialog the user actually works in. EmailVerificationDialog.Show opens a MudBlazor dialog with a Resend button, a code input and a Verify button. If the request behind either button throws because the server is gone, the dialog has to catch the failure. It then has to show the localized message (EmailVerification.Message.SendCodeError or EmailVerification.Error.VerificationError) and clear the busy state. If the busy state stays set, the button stays disabled. Whether the dialog does all this today still needs a look, and it probably needs fixing alongside the test.

I want the test to run the real dialog rather than a fake. It renders a MudDialogProvider through bUnit and calls Show via InvokeAsync without awaiting it, because the dialog's result only arrives when it closes. It then waits up to ten seconds for "Resend" to appear. Buttons are found by their localized text from IStringLocalizer<Global>, not by index, so the test doesn't depend on markup order. Disposing app.Server is the simplest way to get a real unreachable server, not just a mocked exception.

The test should pin down four things: the resend error text appears, the Resend button has no disabled attribute afterwards, the verify error text appears once a six-digit code is entered and submitted, and the Verify button is enabled again. The resend step tests the send path and the verify step tests the check path, so each needs its own assertions.